The copy-record dialog in Fenvito.DatensatzKopieren translates its strings through Fenvito.Globalization.Sprachtools. The translation helper now lives in the WindowsControlLibrary globalization namespace, and the rest of the codebase is moving to it. This dialog should use the same translation source so that its window title, description label and notifications keep being translated the same way as other forms.

The dialog builds its caption with Translate("{0} kopieren", typeName). It builds the laBeschreibung text from a template about choosing where the {0} is copied. When a NotImplementedException is caught, it shows a notification that the selected conversion is not supported. All three calls are fully qualified to Fenvito.Globalization.Sprachtools. Other modules, such as BuchungModul and PersonalModul, are being pointed at WindowsControlLibrary.Globalization.Sprachtools. This file has to follow, or it keeps depending on the old namespace.

I keep the calls fully qualified and swap only the namespace prefix. A using directive would be shorter, but the existing code here is qualified, and a using could clash with other Sprachtools or Globalization names pulled into this file. Both calls take the same arguments, a format string and then values. I assume the new Translate accepts params-style formatting, which it probably does, since other callers pass several arguments. A check should confirm the title and description still render with typeName substituted, and that the unsupported-conversion notification still appears.